The farming tests never check that the crop market can be closed. A player who taps a plot and opens the market should be able to dismiss it with its close button. After that the seed cards should be gone, the HUD should be visible again, and Plant should reopen the market normally. This needs coverage so a regression here gets caught.

The current farming test taps plot "1", calls ClickPlant, picks the seed card whose catalog ItemID is 3201, and notifies its button. It only exercises the path that opens the market. Closing it is never tested, so a broken close handler could strand the player with hidden HUD or leftover cards. I'll extend this test instead of writing a new one. LoadAfter and Tap(Plot("1")) already set things up, and reopening with a second ClickPlant proves the market can come back after closing, which the existing seed pick then relies on.

To close, I send "CropMarketClosed" to Singleton<cCropMarketView>.Instance.marketWindow, the same way the hero tests close the feeder selector through its button message. I run one frame so teardown can finish. Then I assert that no rCropMarketItem objects remain and that hudRefs.hudContainer is active again. The existing ClickPlant and seed selection then confirm the market opens correctly a second time.